The EmployeeOther component (other labor costs charged to an employee) has to build and behave like the new EmployeeLeave component. Its child accessors for the destination and source budget numbers, employee, job classification, labor type and pay type still pass the child component to `GetChild` with the old calling convention. That blocks other labor costs from working alongside leave. The goal is for these accessors to compile against the current `GetChild` and keep resolving their children correctly, so that costing, journal posting and searches work for other labor costs the same way they do for leave.

Each child accessor in this base class follows the same pattern. If the foreign key on `_employeeOtherBaseData` is null, it fills in a placeholder and marks it not null. For example, `BGTNO` and `SRCBGTNO` become `(int)1`, and `EMPID`, `JOBCLASS`, `LABOR` and `PAYTYPE` become a single space. It then calls `GetChild` with the component name and role name, passing `oComponent` by `ref`. Afterwards it checks `result[0].Code == (long)30` (COMPKEYCHGD) and copies the key into the child, or, when `oComponent != null`, treats the child as retrieved rather than created. Six accessors use this pattern: DestBudgetNumber, Employee, JobClassification, LaborType, PayType and SourceBudgetNumber.

The problem is the `ref`. `GetChild`'s component parameter needs to be an `out` parameter here, which matches what it really does: it always hands back the child, or null, and never reads what the caller passes in. With `ref`, the call no longer lines up with the helper, and it also implies the caller's current value matters. That would be misleading, because `oComponent` can still hold the child from an earlier accessor in the same method. If that stale object ever reached the `oComponent != null` branch, it would be mistaken for a freshly retrieved child. With `out`, the compiler guarantees `GetChild` assigns the variable on every path.

I could add a `ref` overload of `GetChild` and leave this class alone, but that would give the helper two conventions and keep the stale-value ambiguity. Switching the six call sites to `out` is mechanical. It leaves the surrounding logic exactly as it is: the placeholder defaults, the COMPKEYCHGD branch that casts to `IBudgetNumberBase`, `IEmployeeBase` or `IComponentCode` and assigns the key, and the retrieved-child branch.

One edge case needs checking. Any code after these calls that relied on `oComponent` keeping its earlier value when `GetChild` found nothing would change behaviour, because the variable is now always overwritten. From the pattern, each accessor only uses the result of its own call, so I expect no difference. I also want to confirm that `GetChild` really does set null when it neither finds nor creates a child, since the `!= null` branch depends on that.

Other places need the same treatment. The EmployeeLeave base class probably uses the identical pattern for its budget numbers, employee and leave type, and it needs `out` as well. I should search the rest of the project for `GetChild(` calls still using `ref`, so that everything builds against one signature. The interfaces for the leave and other-cost components expose `DestBudgetNumber` and `SourceBudgetNumber` as `IBudgetNumber`, so these accessors are what back those properties.

For tests, a theory that runs over both EmployeeLeave and EmployeeOther should add a cost with source budget 2 and destination budget 3. It should check that the journal row posts a debit to 3 and a credit to 2 with the expected amount, and then that update and delete post their reversals. It should also pin down that the budget number, employee and pay type children resolve to the records the keys point at, and that a cost saved without budget numbers falls back to the placeholder key rather than carrying a child left over from another accessor.